The backup copy routines carry needless noise that makes them harder to read and review. Here, the nullable-double handling for the `@day` and `@date_for_sorting` parameters has a redundant cast. It should be simplified with no change in what gets written.

For each source row, the loop binds `@day` and `@date_for_sorting` with a conditional. If the column value is `DBNull.Value`, it passes that through from `reader.GetValue`. Otherwise it passes `reader.GetDouble`, explicitly cast to `object`. That cast adds nothing. One branch of the conditional is already `object`, and `double` converts implicitly to `object` but not the other way round. So the whole expression is typed `object`, and the double is boxed either way. Dropping the cast leaves the compiled behaviour the same: nulls still go through as `DBNull`, and numbers still arrive as boxed doubles for `AddWithValue`.

This belongs to a wider tidy-up of the copy code, alongside inlining single-use SQL string locals elsewhere. I am leaving the null check itself and the other parameters untouched. Any existing test that copies a row with a null `day` and another with a real value should still pass unchanged.